SettleAccountsChip in TexasHoldemPoker is asked to collect a given number of chips of one type, but it takes every matching chip slot however small that number is. It should collect at most the requested number. The returned WinChip should also report how many of that request are still outstanding.

Right now SettleAccountsChip walks mChipPointList and takes the first child of each matching slot into _mWinChipList. According to the existing comment, _number is only checked for being positive and is never lowered, so the check never stops the loop early. Every matching chip gets collected. The loop does decrement mWinChip.mRemainChipNumber once per chip, but that field is never set from the request. It probably starts from the WinChip default, so the remainder it reports has no relation to what the caller asked for.

My fix seeds mRemainChipNumber with _number when the WinChip is created, and decrements _number alongside it each time a chip is taken. The positive check on _number then ends collection once the quota is met. I could instead make the check read mRemainChipNumber and leave _number alone. I keep _number as the guard because that is what the check already reads, and it means I don't have to edit the condition itself.

Edge cases: a _number of zero or less should take nothing and report that value back. If fewer matching slots exist than requested, the reported remainder should stay above zero. Callers that read mRemainChipNumber still need a look, since its value changes. A test should check that with more matching slots than requested, exactly _number chips are collected and the remainder reaches zero.